The node wrapper code in TreeLibrary carries leftover interop clutter: an unneeded import, a marshaling attribute on a plain managed property getter, an empty constructor, and uneven indentation. It should read as ordinary managed C# with consistent formatting and unchanged behavior.

NodeWrapper exposes IsLeafNode as a bool computed from _node->childCount == 0, and its getter carries [return: MarshalAs(UnmanagedType.U1)]. That attribute only matters when a return value crosses a P/Invoke or COM boundary. Here it is a normal managed property read by managed callers, so it has no effect and just suggests interop that does not happen. It is also the only reason System.Runtime.InteropServices is imported. NodePoint has an explicit empty public constructor, which is exactly what the compiler would generate anyway, and its fields plus the NodeWrapper(Node*) body use indentation unlike the rest of the file.

I'm removing the attribute and the using together, so nothing else in the file probably still needs that namespace. I'm dropping the empty constructor because `new NodePoint()` keeps working, and I'm reindenting to four spaces. Behavior stays the same: the unsafe pointer access and the childCount check are untouched. A build check plus an existing test that IsLeafNode is true for a childless node is enough.